Debug logging across the picking, put-away and receiving view models compares against bare numbers like 1 and 2 to decide what gets logged. Nobody can tell what those levels mean, and they are easy to mistype. The level checks should read as named meanings and stay consistent everywhere.

In the over-pick path of ItemPickingPageViewModel, a background Task.Run logs each item's Picked and Remaining quantities through LogDebugEvent. It does this only when loggingService.DebugLevel >= 2, and it passes 2 as the event level. The same literal 2 appears in the gate and in the call, and the same pattern of 1s and 2s is repeated through other picking, put-away and receiving code. I want named values in ApplicationCommon: MinorDebugLogEvent where the code uses 1 and MajorDebugLogEvent where it uses 2. They must keep exactly those numbers so no threshold moves.

I'm choosing shared constants over an enum because DebugLevel is compared numerically and LogDebugEvent takes the level as its last argument. Plain constants drop into both places with no casting. The gate and the argument have to change together, or the check and the logged level could drift apart. Some calls, such as the JsonConvert model dumps in OrderItemPickingPageViewModel, pass no level argument. I'll only touch their gate. A test should pin down that the constants equal 1 and 2 and that nothing is logged below MajorDebugLogEvent.